When warnings are relabelled, two things go wrong. Comparing a pair of warnings across midnight shifts the later record's stored time by a day. A lone error record gets relabelled as Information. Records should keep their real times, and a lone error should stay an Error.

Right now CompareWarningTimestamps handles the midnight wrap by adding a day straight onto laterEventRecord.TimeMsFromMidnight. So a warning at 20 ms that follows one at 86,399,990 ms comes out with a time past a full day, and anything that later reads or displays that time sees a wrong value. The fix is to copy the later time into a local, add the day to that copy only, and take the gap from it. The comparison itself stays the same: a gap equal to WarningTimeDifferenceMs still counts as close. The single-record path in SetWarningsInfo also sets InfoString without any condition, which turns a lone ErrorRecord into "Information". It should skip records whose EventTypeLogRecord is ErrorRecord.

The settings test should pin down three things. After the midnight comparison, records[4].TimeMsFromMidnight is still 20. The existing pattern of labels is unchanged. A single error record keeps "Error". I also update the doc comment so it says the records keep their times.